A change set item's author is modelled with a type used only for authors. Jenkins describes users the same way elsewhere, so the same user data ends up in separate types. Change set authors should use the shared user-details model, and the sample data should keep building against it.

The sample model in JenkinsController.Model builds several JenkinsChangeSetItem instances. Each one sets Author to a new JenkinsAuthor with FullName "Alex Martin". A comment there notes that every item uses the same author so the sample grouping stays predictable. JenkinsChangeSetItem, in JenkinsController.Domain, is being declared with an Author property of type JenkinsUserDetails, keyed by the JSON name "author". Once that happens, the JenkinsAuthor initializers no longer compile against the property.

The fix in this file is to construct JenkinsUserDetails in each of the three places. I keep FullName "Alex Martin" and the surrounding structure so the grouping-by-author behaviour the comment describes does not change. I could keep JenkinsAuthor as a subclass or alias, but that keeps the duplicate model alive. Other users of JenkinsAuthor probably need the same update, and whether the old type can go needs a look. JenkinsUserDetails needs a FullName property that maps to the Jenkins JSON field. A test should deserialize a change set JSON sample and assert Author.FullName. It should also check that the sample data still groups all items under one author.